When a shadowed control gets a subject that has already been laid out, its shadow never takes on the right size or offset. No further size change arrives to trigger it, so the shadow looks wrong. The shadow should match the subject's current dimensions and elevation from the start.

Right now the shadow's WidthRequest, HeightRequest and TranslationY are set only inside a handler that reacts to the subject being resized. It asks _shadowService.GetShadowProperties for height, width and margin, using Subject.Width, Subject.Height and Elevation. If the subject already has a real size when it is wired up, nothing fires afterwards and the shadow keeps its default, unsized state. I'll do the same calculation once, right after hooking the handler, but only when both Subject.Width and Subject.Height are greater than zero. Unmeasured elements probably report zero or a negative value, and sizing from those would make a meaningless shadow.

I could raise the resize handler by hand. Repeating the short three-property assignment is clearer and doesn't depend on how that event is invoked. A helper method could take out the duplication later. A test should give the control a subject that is already measured and check that the shadow's size and translation match what the service returns. It should also check that an unmeasured subject still gets sized on its first resize.